The two XML-to-parameter readers in the web entity code keep each child node's uppercased tag name in a local called str2. The name says nothing, and both methods repeat it through a four-way chain of comparisons, so anyone reading or debugging the parsing has to work out what the variable holds. I want that local to carry a name that says it is the tag name. Parsing must behave exactly as it does today. This is a readability cleanup made alongside similar tidying elsewhere in the project.

Both loops walk the child nodes of an XML element and take each node's InnerText. They uppercase the node name and compare it in turn against four StringLookup.abl keys. Depending on which key matches, they set paraName, paraLen (through Convert.ToInt32), paraVal as a raw string, or sqlDbType (through Convert.ToInt16 cast to the enum). The first three branches continue. A node that matches nothing is skipped. The uppercased name sits in a local called str2, which hides its role. That matters most here because the comparison targets are opaque lookup calls, not literals, so the variable name is the only clue that this is a tag dispatch.

I am renaming str2 to tagName in both methods and touching nothing else. I considered a switch or a shared helper that both loops could call, since the two bodies are near duplicates. But a switch needs constant case labels, and these values come from method calls, so the if-chain stays. Merging the loops would widen a cosmetic change into a structural one, and that belongs in its own step. The companion cleanup in the other file is of the same kind: tighter declarations and removal of a stray semicolon.

Behaviour does not change. Tag case still does not matter, unknown tags are still ignored, and missing tags keep their defaults. A repeated tag still overwrites the earlier one, and bad numeric text still throws from Convert. The local is scoped to each loop iteration, so the rename cannot collide with anything. A round-trip test is worth having, serializing with ToSerialString and reading back. It should cover all four fields, mixed-case tags, an unknown tag and a duplicate tag, and check that results match before and after.